Sampling pixel colours from the image (hovering over it, or averaging over a rectangle) creates a new SkiaSharp bitmap on every call and never frees it. Native memory grows with use. Each temporary bitmap should be released once its pixels have been read, and the sampled colours must stay the same.

Today the pixel lookup calls SKBitmap.FromImage on either ImageZoom or BaseImage and reads one pixel with GetPixel. The resulting bitmap is then simply dropped. The rectangle routine works the same way: it assigns src in branches, one of which is SKBitmap.FromImage(m_baseImage), loops over the rect, and never disposes src. SKBitmap wraps native memory, so waiting on the finalizer lets unmanaged allocations pile up, and this code runs on every mouse move. In the single-pixel path I can turn each local into a using declaration, because it is initialised where it is declared.

In the rectangle path src is declared first and assigned later in branches, so a using declaration on it isn't possible. A using variable must be initialised at declaration and becomes read-only. I therefore alias it after the branches with using var ownedSrc = src. This disposes it at the end of the scope, also when an exception is thrown, and tolerates null. I still need to check that every branch assigning src produces a freshly created bitmap and never one that is owned elsewhere, because disposing a shared bitmap would break later reads. A test should sample the same points repeatedly and assert that the colours are unchanged and that the source images are still usable afterwards.